In the shop, tapping a subcategory tile in the middle opens the wrong subcategory: the tap is read as belonging to the next tile, so the tile's list only opens if you tap near the top edge. Tapping anywhere on a subcategory tile, including its centre and just above its lower edge, should open that tile's own list. Otherwise players cannot reliably browse the sheep items.

ItemSelectionInputHandler.GetCurrentCategory turns a screen tap into a tile index. Two things are off in it. It derives the tile pitch from SHOP_ITEM_EDGE_LENGTH without the 0.9 factor that AddItems uses for the real tile edge, so the pitch is too tall. It also adds one shop margin to the local offset when the first tile starts one offset below the wrapper's top, when that margin should be subtracted. Together these push the boundaries so a centre tap falls into the next tile. The test helper works around this by tapping 5 pixels below a tile's top edge. I'll fix the arithmetic by applying 0.9 to the pitch and subtracting the margin, rather than keeping that workaround.

The handler anchors each tile at its slot's lower edge, so the test scene's subcategory background sprite needs a bottom-centre pivot. Otherwise its bounds won't match where the handler thinks the tile is. The helper can then tap the tile's bounds centre. A new test should open each subcategory from the sheep items with centre taps (colour, then the hat after going back). It should then go back and tap just above the colour tile's lower edge, asserting the colour category opens and no exception is logged.